When the server cannot bind its configured ServiceUrl, for example because the port is taken, the failure escapes the startup error handling and goes unreported. The error should be handled like any other startup failure, so a misconfigured or clashing address is visible instead of silently lost.

Right now the server builds the host and calls RunAsync without awaiting it. A ContinueWith rethrows task.Exception only when the task faults. That rethrow happens on a continuation nobody observes, so the try/catch around startup only sees failures thrown while building. An address that cannot be bound faults the running task after control has already left the try block, and nothing handles it. The existing comment even states this limit. Awaiting RunAsync inside the try would block there for the host's whole lifetime, which probably doesn't fit whatever the startup code does after the host is launched. Calling the synchronous Start instead throws binding and startup errors inside the try and then returns once the host is listening.

I need to update the comment to match. Whatever later waits for shutdown, now that RunAsync is gone, still needs a look. To test this, I can launch the program with waitUntilServing set to false against a ServiceUrl that is already in use. The test should then check that the failure is logged and the process ends, rather than staying alive without serving.